The hand-written serializer code for Flow relationships in the state diagram modelling namespace uses misleading local variable names. In the moniker-reading method, the variable that holds a Moniker is called `element`. In the write path, the flow's target state is called `targetLink`, and its serializer `linkSerializer`. The Flow instance in the attribute writer is called `class1Instance`. These names suggest the wrong kind of object and make the serializer hard to read and maintain. Rename them so each name says what the variable holds. Behaviour, XML output and reading must stay exactly the same.

The moniker-reading method takes a partition, returns a Moniker, and checks the partition for null. Its local result variable is declared as a Moniker but named `element`. Throughout this serializer, "element" means a ModelElement, including the `element` parameter of the write methods just below. So a reader easily takes the returned object for a model element when it is really an unresolved reference. The variable is filled in one of two ways. One is our own CreateMonikerInstance, when the tag name matches MonikerTagName. The other is a derived class's FlowSerializer, looked up through serializationContext.Directory. I will rename it to `moniker` in the declaration, both assignments and the return. The control flow stays as it is.

In the write path, the block guarded by the comment about hooking the source takes `((Flow)(ModelElement)element).FlowTo`. It stores the result as a ModelElement named `targetLink`. FlowTo is the target end of the relationship, not a link, so the name suggests the relationship object itself. The serializer fetched for that object's domain class is named `linkSerializer`, which carries the same confusion. Renaming them to `targetElement` and `targetSerializer` makes it clear that we write a moniker for the target role player. FlowFrom is still passed as the source and `this` as the relationship serializer. I considered inlining the expression and dropping the local. But the value is used twice, once for GetDomainClass().Id and once as the WriteMoniker argument, so keeping a named local is clearer.

The attribute writer casts `element as Flow` into `class1Instance`. That name is unclear and says nothing about the object being a relationship instance. I will rename it to `relInstance`, which fits a domain relationship. It is read five times, for Guard, Effect, EventAndGuardLabel, EffectLabel and EventGuardEffectLabel, and each read must change. The `as` cast, the Result.Failed checks, the null and empty checks and the attribute names all stay the same. I notice the cast result is used without a null check, but that is existing behaviour and outside this rename.

The risk here is a missed reference or an accidental shadowing clash. `moniker` must not already exist as another local in that method. `targetElement` and `targetSerializer` sit inside their own brace block, so they cannot clash with names outside it. `relInstance` must not collide with a field. The compiler will catch any missed rename, because the old names would no longer resolve.

Nothing else should need to change. These are all locals, so no signatures, public names or derived serializers are affected. The FlowSerializer subclasses reached through the directory still call CreateMonikerInstance by the same name. The indentation in the target block mixes tabs and spaces. I will keep the existing layout rather than reformat, so the rename stays easy to review.

For testing, behaviour has to stay the same. A round trip should save a state diagram whose flows set Guard, Effect and the three label properties, including an empty Effect. It should then reload the file and compare the XML byte for byte against a file saved before the rename. Loading a model whose flows use the moniker tag should still resolve the source and target states, including subclasses of Flow handled by a derived serializer.